The skill handler class EH has methods that rely on its state, but it declares none of that state and cannot be built from a skill definition the way the other handlers can. It needs to be constructible from its owner, definition and origin, and to start its cooldown correctly.

Right now EH only carries methods such as U, which wraps text through MFB.B and V. It has no constructor taking an owner, a JSB definition and an LK origin, and none of the fields the rest of the class presumably reads. The sibling handlers IH and NH are built by unpacking their definition in a constructor that chains to UH's base constructor with the definition cast to GSB. I follow the same shape so EH can be created wherever the other handlers are.

In the constructor I keep the unpacked data in B. I cache origin.B in rx, B.ap in ry and B.ak in rz, and keep the owner in sf. I start the skill in CH.B, the cooling-down state. I takes the cooldown B.am scaled by 1000 and truncated to int, probably milliseconds, and K starts equal to I, so a new skill waits a full cooldown before it can be used. The cast truncates fractional values, which matters for cooldowns under a millisecond. I still need to check the callers that create EH. A test should check that a new EH is in state CH.B and that I and K both equal the truncated am times 1000.